In the mind-map tree layout, when the left side of the root is collapsed, its hidden branch must not take up any room. The visible right-hand child should sit centred beside the root, not pushed below space kept for children the user cannot see.

The existing `MindMapDepthSkipsACollapsedSide` test checks that depth ignores a collapsed side. Nothing pins down the matching layout rule: whether `WalserMaierTreeLayoutAlgorithm.GenerateLayout` still reserves vertical room for nodes under a side marked `LeftChildNodesCollapsed`. If it did, the lone visible child would be placed as if it shared the column with the hidden branch, and it would drift off the root's line. I am only adding a test here. I want it to lock in the behaviour that the collapsed side gets no space, so a later change to the layout cannot quietly bring that gap back.

The test sets up the root with its left side collapsed. It has one left child with `IsNodeVisible` false, and that child has a grandchild of its own, so the hidden subtree is deeper than one node. It also has one visible right child, whose starting y is off centre at 10. After layout the visible child must land at (150, 0). That means level with the root at the normal horizontal offset, and uninfluenced by the hidden branch's positions.